When a user submits database credentials in the logon prompt and the logon fails, the prompt comes back with no word on what went wrong, so the user cannot tell a mistyped password from a wrong server or database. After a failed submit, the prompt should show the report engine's own error text above the fields, and it should show nothing before any submit. The prompt should also start with the viewer's localized field labels and its standard logon submit image. Passwords kept in the viewer's saved report state should be stored in the same protected form the logon prompt already uses.

The logon component already encodes passwords with `MachineKey.Encode` under `MachineKeyProtection.All` in `ProtectPassword` and decodes them in `UnprotectPassword`, but both are private. The viewer's view-state save still writes `ReportAgent.RequestContext.ReportState` straight to XML, passwords included, and the load reads them back unchanged. I will make the two helpers internal so the viewer can use them. On save it will protect passwords in a copy made by serializing and deserializing the state, so the live state keeps its plain values. On load it will unprotect them in place. Null or empty passwords are skipped, and so is a state with no `LogOnInfo`.

For the error, I see no need for a separate failure channel. The component already takes part in exception handling, so I will override `HandleException`, let the base class decide whether the exception is handled, and keep `e.Message` only when it is handled and a submit has happened. A flag set right after `SubmitDatabaseLogons()` marks that a submit has happened. One case still needs checking: if `SubmitDatabaseLogons` itself throws, the flag stays unset and no message is kept. That is fine only if logon failures really come later, when the engine connects. The renderer will read a new read-only `ErrorMessage` and HTML-encode it, because engine text can contain markup characters. The constructor will fill the label fields from `SharedSys.GetString` using `container.ProductLocale`, and the button image from `ViewerGlobal.GetIconUrl`.

Tests should cover four things. A handled exception before any submit leaves `ErrorMessage` null. A handled exception after a submit produces encoded text in the `crvLogonError` div. Saved view state holds passwords that round-trip back to the originals. Saving does not change the live report state's passwords.